The visual editor's hierarchical properties editor, along with the rest of the visual editor sources, still imports and cross-references framework types (Core, LanguageModel, Objects, InputAssistant, IECTextEditor, Controls and others) under the PELTELOR.ElreVia prefix. Those framework assemblies now expose their types under the _3S.ElreVia prefix, so the references no longer line up with what they provide. The editor code should resolve these dependencies under the framework's current namespace, and its XML doc cref links should point at the right types, so the project builds and the generated documentation links work. The editor's own namespace stays as it is.

Right now the Input Assistant text box editor for the TreeTableView has using directives for PELTELOR.ElreVia.Core, Core.LanguageModel, Core.Objects, InputAssistant, IECTextEditor and Controls.Controls. Its XML doc comments carry fully qualified crefs such as T:PELTELOR.ElreVia.IECTextEditor.ISingleLineIECTextEditor, T:PELTELOR.ElreVia.Controls.Controls.TreeTableView and T:PELTELOR.ElreVia.InputAssistant.IInputAssistantService. The class itself lives in PELTELOR.ElreVia.VisualEditor.HierarchicalPropertiesEditor. It derives from InputAssistantTargetBase and implements ITreeTableViewEditor2.

The problem is that the framework assemblies put these types under _3S.ElreVia.*, not PELTELOR.ElreVia.*. The imports point to a namespace that no longer holds TreeTableViewNode, ISingleLineIECTextEditor or the Input Assistant types. Unqualified uses like TreeTableViewNode in BeginEdit and AcceptEdit then probably fail to resolve. Even when the code compiles through some other path, the crefs still name the wrong types, so the doc links break or the compiler warns about them.

I only retarget the external references. The editor's own namespace declaration stays PELTELOR.ElreVia.VisualEditor.HierarchicalPropertiesEditor, because that is this assembly's identity, and other projects may refer to it. Renaming it would be a much larger change. A namespace alias or a global using could hide the mismatch, but it would leave the cref strings wrong, and it would make each file harder to read. Plain, consistent directives are simpler. For the crefs I keep the fully qualified T: form and only change the prefix, so the documentation points at the real types.

The edge cases are namespaces that look similar but belong to this solution. In the VisualEditor partial class, `using PELTELOR.ElreVia;`, PELTELOR.ElreVia.VisualElemRepository and PELTELOR.ElreVia.VisualEditor.Frameselection stay as they are, because they appear to be local projects. VisualElem, VisualObject, VisuGenerated, OnlineUI and similar namespaces move to _3S. I must not apply a blind search-and-replace. Inline qualified names need care too. The VisualEditor class declaration implements PELTELOR.ElreVia.Core.Views.INotifyOnVisibilityChanged by full name, and that has to become _3S.ElreVia.Core.Views.INotifyOnVisibilityChanged, or the interface list breaks. I should also look for other fully qualified uses in the files I have not opened yet.

The same retargeting has to reach every sibling in the hierarchical properties editor. That includes CommonInputAssistantCategories, whose crefs name IVariablesInputAssistantCategory, IStructuredTypesInputAssistantCategory and IStandardTypesInputAssistantCategory, as well as the other tree-table editors and category helpers. The VisualEditor partials need it as well, with their long import lists covering Core.Messages, Core.Online, DeviceObject, ApplicationObject, PropertyView, PropertyView2, ToolBox and Utilities. Project references probably already point to the right assemblies, but I still need to check that each namespace I switch to actually exists under _3S in them.

This is a compile-time change with no behavior change. The method bodies (BeginEdit, AcceptEdit, SetPositionOffset, GetPositionOffset, EditorIntelliSenseItemsCallback) stay untouched. The main check is a clean build with XML documentation generation turned on, with no unresolved cref warnings. A small test could create InputAssistantTextBoxTreeTableViewEditor. It should confirm that BeginEdit returns a panel holding the single-line IEC text editor, and that AcceptEdit returns its text. That pins down that the framework types resolve and that nothing about the editor's behavior has moved.